The method that downloads a URL with WebClient and returns the JSON "data" field never disposes the response stream or its reader. Repeated calls can leave connections and handles open in this long-running print agent. Both should be released on every path, early returns included.

Right now the method opens a WebClient in a using block, but the Stream from OpenRead and the StreamReader wrapped around it are plain locals. Each call therefore leaves the response stream open until the finalizer runs, whether it returns null, returns the parsed value, or throws inside JObject.Parse. In a process that polls over and over, that probably ties up HTTP connections and can stall later requests. Disposing the WebClient alone does not close a stream it has already handed out.

I want to nest using blocks for the stream and the reader inside the existing WebClient using, so every exit path, exceptions included, closes them. I could call Close in a finally block, but using is shorter and matches how the client is already handled. The null checks and the return of ["data"]?.ToString() stay as they are. The reader null check can never be true, but it does no harm, so I leave it. A test should confirm that the stream is closed after a normal return and after a parse failure.